The customs office code properties (the two `CustomsOfficeCode` properties here, and the same kind of code pattern on other generated models) carry a pattern meant to allow exactly 2, 5 or 8 digits. In practice the pattern is not applied to the whole value. As a result, genuine 5- or 8-digit codes such as "10005" can be rejected by DataAnnotations validation. Any consumer that tests the pattern directly may also accept wrong values such as "1000" or "1000A". The validation should accept whole values of the documented lengths only, so that correct customs documents pass and malformed ones are caught.

Today the `RegularExpressionAttribute` on both `CustomsOfficeCode` properties holds "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors or grouping. As far as I know, the DataAnnotations attribute takes the first match and then checks that it starts at the beginning and spans the whole string. With leftmost alternation, the first match on "10005" is the two-digit branch "10". That does not cover the whole value, so a valid five-digit code fails. The reverse problem can occur where the same pattern is used with a plain `Regex.IsMatch`, which probably exists somewhere and needs a look. There "1000" or "1000A" would pass on a substring. The doc comment on `lNPIdField` already promises "10" and "10005" pass while "1000" fails, so the attribute is out of line with its own contract.

I want the pattern to say what it means on its own, without depending on how a given caller runs it. Wrapping the alternation in a non-capturing group and anchoring it, as "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$", forces the engine to try the longer branches when the short one cannot reach the end. It also gives the same result whichever API evaluates it. Reordering the branches longest-first would help the attribute but would still leave unanchored substring matches elsewhere, so I won't rely on that. The doc comment mentions the pattern text, so it gets the same update. The same defect exists in the commodity code patterns, the StaticForm goods code and the Preliminaryinfo port code pattern in other model files. All of them get the same anchored, grouped form.

A test should check that "10", "10005" and "10005020" are valid, and that "1", "100", "1000", "1000502", "1000A" and a nine-digit string are invalid. The attribute does not reject null or empty values, so those should stay accepted. The setter accepts any string, so the test has to go through validation, not assignment.